The hull rules calculation plugin no longer compiles against the current rule base library. The OBBEBEXRuYachtRuleBase routines the yacht model calls now return their results through out parameters, but every call site in the yacht calculation model still passes them by ref. The call sites need to follow the library's signatures so the plugin builds again. The calculated values must not change: rig and slamming shear and bending, sea, deck, bulkhead and tank pressures, the speed, high-speed and light-craft coefficients, the wave loads, and all the graph points.

The yacht calculation model calls many static routines on OBBEBEXRuYachtRuleBase. These include the forestay and backstay loads, BMRig, SFRigAft and SFRigFwd, Psl, SFComb and BMComb, the plate support area, the PAxW and PDA pressures, PL, PBH, PT, Cv, the two craft coefficients, MWH, QWV and QWH. Each call receives its results, plus the shared `res`, by ref. Before most calls the code declares a local, usually set to zero. After the call it copies the local into the matching field, for example mRuYacht_FzForestay, mPDa or mCLC.

The rule base now declares these outputs as out, so a ref argument no longer matches the signature. The fix is to pass each result, and `res`, with out at every call site. Keeping ref in the library is not an option, because the library has already changed and other models in the plugin are moving the same way. The naval model's coefficient and FAB_MAB calls are being converted the same way. I am not restructuring the calls into `out var` declarations either. The existing locals such as mRuYacht_LoadForestayTemp and mRuYacht_LoadBackstay are read again later, as inputs to BMRig and SFRigFwd and inside the graph loop, so they have to stay as named variables. Fields such as mRuYacht_SFRigAft, mRuYacht_SFRigFwd and mRuYacht_tmpBMRig can be passed as out directly. C# allows this for fields, so those calls need only the keyword change.

The risk lies in semantics, not syntax. With ref, the callee could read the incoming value. With out, it cannot, and it must assign the value. Any call that relied on a pre-set value would now behave differently. In this file the locals are either set to zero or overwritten without being read first. The one reuse that matters is mRuYacht_C, which receives the high-speed coefficient and then the light-craft coefficient. mCHS is stored before the second call, so nothing is lost. In the naval model, CLC is seeded with CHS on the assumption that the value survives when the light-craft routine does not set it. With out that assumption no longer holds, and the comment beside it needs a look. `res` is passed to every call. I should check that no rule base routine used to accumulate into an incoming `res`. If one did, results that were combined across calls would now be reset at each call.

Ordering stays as it is. Psl still overwrites mV0 and mCv from the last strip, and Cv still reads mV0 after the slamming and sea pressure steps, as the comments describe. In the shear graph loop, SFRigAft and SFRigFwd are computed for each x. BMRig then runs after the shear points for that x have been added, so its out writes to the same fields do not change those points.

The using for GALDALOR.Nauticus.ApplicationCore.RuleServices is probably no longer needed once the calls resolve against the RuleInprocService RuleBase namespace. I will drop it and let the compiler confirm that. The other models in the plugin need the same treatment. Beyond that, the library update also renames load scenario and sag/hog enum members that the still water code uses. The remaining call sites throughout the plugin should be found by building, not by searching.

A test should pin down that the numbers are the same as before the signature change. For a representative yacht, it should check FzForestay, FzBackstay, SFRig, SFComb, BMComb, the plate, stiffener and girder slamming pressures, the PAfw, PAsw and PAaw pressures, PDa, PL, PWT, PT, Cv, CHS and CLC, and the wave moment and shear values. It should also check the shear, bending and moment graph entries, including the extra jump point where the aft and forward rig shear are both nonzero. For the naval model, a case where the light-craft routine might not assign CLC is worth covering specifically.